When snapping finds a point through an object extension, a snap-point extension, a radius around a snap point, or one of the user's infinite or construction snap lines, no guide is drawn on the canvas. The cursor jumps to a spot with no visible reason. Each of these guides should be drawn with a dashed style and colour that match its related kind, as the tangent, perpendicular and intersect guides already are.

The snap drawing code goes through the relative objects of the current snap in a Select Case on RelativeObjectTypes. For each type it sets a dash pattern and calls DrawSnapExtensionObject with a colour from My.Settings. Only Tangent, Perpendicular, Perpendicular_Point, Intersect and SelectedObject have cases, and there is no Case Else, so ObjectExtension, SnapPointExtension, RadiusAroundSnapPoint, InfiniteLine and the combined Points Or Lines value are silently skipped. Separately, IsSnapped is starting to report temporary snaps from the snap menu while snapping is off, so probably more snaps reach this code than before.

I could give each missing type its own Case block, but the colours it needs already exist. SnapObjectExtensionColor is only used by Perpendicular today, and SnapSnapPointExtensionsColor by Perpendicular_Point and Intersect. So I add ObjectExtension next to Perpendicular and SnapPointExtension next to Perpendicular_Point. RadiusAroundSnapPoint goes with Intersect, since it belongs with the snap-point guides. InfiniteLine and Points Or Lines are drawn like SelectedObject, in ObjectColor. One catch is that Points Or Lines matches only that exact combined value, not Points or Lines on its own, so I still need to check which value the snap handler actually assigns to the user's snap lines. These are visual changes, so a test can at most check that a snap involving each of these types gets through DrawSnap without error. The actual pick positions belong in the snap tests.